The area class no longer builds against the current state library. That library now exposes its namespaces and types under the Obvaria name: ObvariaElementType, ObvariaOID, ObvariaStateEvent, ObvariaAreaState and IObvariaElement. Our area code still refers to the old Varya names. The area must compile again and keep working as before: reporting armed and alarm state, answering state polls, and raising its state-changed event. Configurations that were saved earlier must still load, so the class name and its public property and method names should not change.

VaryaArea is a Partition. It implements the state library's element interface along with INotifyStateAndElement and IUndeletableElement. It holds its element type in VaryaElement and its SNMP objects in VaryaSNMPData. VaryaOIDStates filters VaryaSNMPData down to the entries whose Description matches this area's state object name. RaiseStateChanged receives a state event, checks that the reply is an Integer32 (Null counts as 0), builds an area-state object from it and applies armed before alarm. AskForAreaState polls the root and builds the same area-state object from the Integer32 reply. Every one of these touches a library type that used to live under Varya.Configuration, Varya.Events, Varya.Interfaces or Varya.States.

The library has been renamed to Obvaria, in both its namespaces and its type prefixes, so none of those references resolve. The fix is to point the imports at the Obvaria namespaces and swap each library type for its renamed equivalent. That covers the interface in the class declaration, the property types, the return and local types in VaryaOIDStates and AskForAreaState, the event's generic argument, and the RaiseStateChanged parameter. The sibling classes need the same treatment: the expander, the detector and the monitoring unit.

One alternative would be to rename our own members at the same time, for example VaryaElement, VaryaSNMPData, VaryaOIDStates, or even the class name VaryaArea. I don't want that here. The class is [Serializable] and the file pulls in System.Xml.Serialization, so property names probably end up in stored configurations. Renaming them would break loading of existing data and every caller that uses these names. Only the external type names change. Our own identifiers, and the Varya wording in comments and strings, stay as they are.

The Varya.SNMP.Helpers import has no Obvaria counterpart among the namespaces I'm moving to, so I'm dropping it. I still need to confirm that nothing in this file relied on a helper from it. If something did, that call has to find a new home. I also need to check that the constructors I rely on still exist under the new names: ObvariaAreaState taking an int, and the event type carrying the data RaiseStateChanged reads. Any XmlInclude or type-name references elsewhere that name the old library types would need the same update. The event field stays [field: NonSerialized], so the change of its delegate type doesn't affect serialized data.

On edge cases, the data-type guard and the Null-to-0 handling in RaiseStateChanged don't change. AskForAreaState still casts straight to Integer32 once its own type check has passed. The state-name filtering in VaryaOIDStates keeps the same logic and still returns an empty list when nothing matches. None of this behaviour should move; only the types it works with change.

For tests, the first check is that the project builds against the renamed library. Beyond that, I'd pin down four things. A previously saved configuration containing areas must still deserialize with VaryaElement and VaryaSNMPData populated. RaiseStateChanged fed an Integer32 reply must still log armed and alarm transitions in the same order, and a Null reply must still be treated as 0. AskForAreaState must return a populated area state for a valid Integer32 reply and still throw on an unexpected data type. VaryaOIDStates must still select exactly the entries whose Description matches the area's state object name.